Multi-part discount handling in order entry looks discounts and discount assignments up by the wrong members. The entity model now exposes different names, so these lookups no longer line up with it. Discount assignment checks should find the right discount by its guid again and match its assignments correctly.

Today the check takes the discount from DiscountsCurrentList by d.Guid, then filters Dataservice.DiscountAssignments on d.MainDiscountId against that discount's DiscountId. Neither member matches the model the rest of the order-entry code now uses. Other lookups on DiscountsCurrentList and Dataservice.Discounts are moving to CurrentDiscountGuid, and the assignment entity carries DiscountId. So the fix here is the same rename, keeping this method consistent with its siblings. I am not adding any new mapping layer, since every other call site is being aligned the same way.

The flow stays as it is. An unknown guid still leaves lDiscount as Nothing, and the query still fails when it is counted. That lands in the Catch and returns False, as the existing comment says, and I keep that behaviour rather than adding a guard. I should still check that DiscountAssignment.DiscountId really means the main discount and not the member discount. A test should confirm that a known multi-part guid yields True, and that an unknown guid yields False.